In the grip logic, the local variable that holds the item's global transform before reparenting is named as if it were a distance to the global origin. It actually holds a full global matrix. The misleading name makes the orientation math hard to follow and easy to get wrong, so it should be named for what it holds.

Before the item is reparented onto the tool, the code captures item.Item.Transform.GlobalMatrix into a local called itemDistToGlobalOrigin. After ChangeParent, that value feeds the rotation part of the new local matrix: the inverse of the tool's global matrix times the item's old global matrix, then EulerZYX. The object is a full transform, with rotation and translation, and only its rotation is really used here. The translation comes from attachMatrix and OffsetPosition. Calling it a "distance to global origin" suggests a vector or offset and hides why it is multiplied against the tool's inverse.

I'm renaming it to itemGlobalMatrix and updating its single use. The comment about capturing before reparenting already explains the timing, so it stays as is. Behaviour doesn't change, and a test of the grip orientation should pass unchanged.